Two problems in the probes-and-tips GUI need fixing. Changes made while a probes-and-tips refresh is running are sometimes never shown, because no further refresh follows. Also, the form cancels every close event, which can stop the application or Windows from closing it during shutdown. Changes must always show up, and only a user's close should be turned into a hide.

The update handler takes mpProbesAndTipsUpdate, skips the call if IsCurrentlyUpdating() is true, and clears mUpdateRequested only after Update() returns. Any request raised while Update() is running is lost. It either sees the flag already set and queues nothing, or it gets swallowed when the flag is cleared at the end. I will clear mUpdateRequested before the IsCurrentlyUpdating check, so a change made mid-refresh sets the flag again and gets its own pass. The re-entrancy guard stays as it is, so events raised by the refresh still do not recurse into it. The cost is probably an extra refresh now and then, which is acceptable.

The closing handler sets e.Cancel and calls HideForm(false) on every close. I will make it do so only when CloseReason is UserClosing, so other close reasons pass through normally. Tests should check that an edit made during Update() is reflected afterwards, and that a non-user close actually closes the form.